The XP and assessment-time calculations are hard to read and review because their local variables carry meaningless names like num, num2 and num9. The comments already have to explain what each one holds, and one even refers to a variable by its number. Anyone checking how the summer-break window, the medical-consultation factor or the bonus multiplier feeds into XP has to trace every numbered local by hand. I want these locals to have names that say what they mean, with the comments matching, and with no change to any result the methods return or any value they write back.

Both overloads of GetEffectiveAssessmentTime and the XP method below them are correct as far as I can tell. The problem is readability. The public overload stores the 365-day year in seconds, 31536000, as num. It then works out secondsIntoYear and forwards to the private overload. The private overload uses num2 for the running time on course, num3 for the window length, num5 through num8 for the summer-break arithmetic, and num9 through num11 for the medical-consultation factor, the course-time factor and the weighted product. The XP method keeps 1 plus the bonus percentage plus the outcome score in num. The comments carry all the meaning, and the else-branch comment names num2 outright, so it goes stale whenever the code is touched.

My plan is a pure rename. num becomes secondsPerYear in both overloads. num2 becomes effectiveTime, num3 becomes windowSeconds, and the summer-break values become summerBreakPeriods, overflowSeconds, extraPeriods and summerWindowSeconds. num9, num10 and num11 become medicalConsultationFactor, courseTimeFactor and weightedTime. In the XP method, num becomes bonusMultiplier. I update the comment that mentions num2 so it names effectiveTime instead. The same kind of cleanup is happening in other files with numbered locals, so these names follow that pattern.

The code invites me to tidy more while I am here, and I am deliberately holding back. The else branch computes the window as secondsPerYear minus effectiveTime, even though effectiveTime is always zero at that point. I could collapse that to the constant, but that changes the shape of the expression. Keeping the subtraction and letting the comment explain it keeps this step a rename only. I also leave num4 untouched, because I do not want to guess its role from its declaration. Whether it is used later in the method, or can go, still needs a separate look. The chained assignments that set the out parameters timeInMedicalConsultationFactor and timeOnCourseFactor alongside the locals stay chained, so those outputs are written exactly as before.

One small edit goes beyond renaming. The course-time condition casts ecStudent.TimeOnCourseComponent with an explicit (bool), but the outer if already uses that component directly in a boolean condition. So the implicit conversion exists, and dropping the cast should give the same value. I will confirm it compiles the same way rather than assume it. Everything else should come out identical: the clamp of TimeOnCourse between TimeOnCourseSince and the window floored at zero, the lerp by XPMultiplierLerp, and the zero outputs for students without a valid time-on-course record.

The edge cases I care about are the ones where a rename could silently swap two values. One is the summer-break path, where both the ceiling-and-max extra-period count and the window length have to keep their operands. Another is the non-summer path, where windowSeconds must still be computed before effectiveTime is overwritten. The last is the XP method, where bonusMultiplier is used in both totalXP and averageXPPerSecond. Getting the order or the operands wrong in any of these would still compile.

A test should pin down outputs before and after. With 12 periods of 100 seconds and no overflow, the summer window should be 1200 seconds. The medical factor should be 0.5 with no visits and 1.0 once the divider is reached. The course-time factor should be zero below TimeOnCourse1. A bonus of 0.2 with an outcome of 0.1 should give a multiplier of 1.3. It should also check that TimeOnCourse is clamped to the same bounds on both the summer and full-year paths.